The player has no way to assemble any scene. When it asks for a scene by name, it hits "not implemented" and stops. That covers the title screen, the main game, the staff roll, the sandbox scenes (announce, button viewer, draw texture, rank star, striped circle) and the GUI test and GUI camera scenes. Each named scene needs to be built in code with the objects and components it expects, so that it can actually load and run. An unknown name should fail with a clear error.

Right now Build(string name) only throws NotImplementedException(name), so every scene request fails. The pieces I need already exist, or are arriving with this work: helpers for creating objects, prefab assets, orthographic cameras and the stage object that carries XX.IN and its four materials, plus a dedicated builder for the large GameMain scene. The stage has to come first in every scene because its Awake sets the MTRX materials before anything else uses them. Every builder therefore opens with Stage(), and most follow it with MainCamera().

I want Build to be a plain switch on the scene name, with one small private method per scene. A lookup table of delegates is possible, but the switch reads better and puts the unknown-name case in one obvious place: an ArgumentException naming the scene. Most sandbox scenes look the same, stage plus camera plus one object carrying one component named after the scene, so a generic Sandbox<T> covers them and returns the component. SandDrawTexture and GUITest need more than that. GUITest gets its texture loaded from Resources as "Basic/stella_logo_l". SandDrawTexture adds a DTX object and a DTXCamera. Title builds a Copyright prefab with Effect and CopyRight and passes it to TitleMain through the reflective Set, because that field is probably private and serialized. GUICamera attaches to the main camera itself.

A test should build each name in turn. It should check that the stage object and the expected component exist, and that an unrecognised name throws ArgumentException.